When the Heartland credit processor cannot open its request file because access is denied, it currently gives up as if the file were missing. A malformed service URL also stops the run with a "Communication Error" reply. Both should be non-fatal, matching how the PayMover and USAePay processors now behave: only a missing file should stop processing, and a bad URL should be logged while the run goes on to send the request.

Today Req_GetTerminalRecord opens the input file read-only with shared read/write access. On UnauthorizedAccessException it writes the exception to the console and returns null. The caller treats null as "no terminal hrequest.dat record found", so an access-denied file ends the run the same way a missing one does. Separately, assigning client.Url inside the try block catches UriFormatException, logs it, calls ProcessResponse(null, null) and returns, so no request is ever sent. The PayMover and USAePay versions of Req_GetTerminalRecord now return their zero-filled 256-byte buffer on access denied and open the file with plain FileMode.Open, and I want Heartland to behave the same way.

In the catch I return result, which is probably the zero-filled record buffer, instead of null. That leaves null meaning only "file does not exist". I also drop the explicit access and share flags to match the others, and I add Console.ReadKey so an operator at the console sees the exception before the run continues. That pause will block if there is no interactive input, which is worth checking. Note that the default open asks for write access, so a read-only file now lands in this catch too. In the URL handler I keep the log line but remove the early ProcessResponse and return, so execution falls through to building the PosResponse and calling GetReq. The comments at the call site and in the doc summary need to say that null means a missing file only. Tests should pin down three things: a missing file still yields null and the "no record" path, an access-denied file yields a zero-filled record and processing continues, and a malformed URL is logged without producing the early "Communication Error" reply.